Copying an internal document into the document store, and deleting it from there, each open the "DocumentsStore" sub-web of the site's root web and never release it. Under repeated use these operations leak SharePoint web objects, which probably drives up memory use and fills the logs with disposal warnings. Both operations should free that web once they finish, with no other change in behaviour.

Both the copy method and DeleteInternalDocument fetch the store web through site.RootWeb.Webs["DocumentsStore"] and hold it in a plain local. An SPWeb taken from a Webs collection indexer is a new object that the caller owns, and nothing here disposes it. So every copy or delete leaves one behind. SPSite and RootWeb belong to the caller, and I will leave them alone. Only this indexed sub-web needs releasing.

I will wrap each use in a using block so the web is disposed on every exit path. In the copy method the block goes inside the existing try, which means a thrown exception still disposes the web before the catch logs it. In the delete method the whole body after the log call moves into the block, including the branch that logs that the file is missing in the store. An explicit Dispose at the end would skip the exception path, so a using block is the better fit. Everything used inside the block (documentStore, the folders from EnsureSubFolders, the Files.Add call) finishes before disposal. Nothing returns those objects out of the method, so there is no use after dispose. A test should run a copy and then a delete and confirm the store contents are still right. The SharePoint dispose-checker should also report no leaked SPWeb for these two methods.